Each to-do list row builder (feedback, induction, pharmacy, own-invoice, offboarding, holiday, approvals) names the shared row fields in its own way. One uses DedupeKey/WhenText/ViewedAboutClient, another Title/From/FromOn, another Line/Chip/Stamp, and so on. This makes the sources hard to read side by side and hard to keep consistent. Every source should fill the row using one common, agreed set of field names.

In the feedback builder, ToDoListRow gets its values through names like DedupeKey, PrimaryTeamName, WhenText, ServiceAndWorker, ViewedAboutClient, DetectedOn, Funding, Age, FromWaiting, LeadershipRoute, SourceKind, SourceRef, UrgentLines and MarksNextDueOn. The other builders pass the same slots under different names: Time/Author/Written in pharmacy and offboarding, NickName/Title/From in induction, Line/Chip/Stamp in holiday, Path in approvals. The values are comparable across builders: the submitted date feeds both the raw "since" field and its FundingText.Stamp label, the age feeds AgeLabel, and a bool marks urgency. The naming is not. I am moving every builder to one vocabulary: Key, Client, Team, Record, RecordSub, Who, Since, SinceLabel, AgeDays, AgeLabel, Urgent, Route, plus AboutKind where a builder sets a caption. For feedback this also means FollowUpKind, FollowUpRef, Lines and AddedOn. Each builder keeps passing the same values it passes today.

Feedback keeps FeedbackVisitKey. Some builders stop passing arguments: offboarding drops CaseId/EpisodeId, holiday drops HolidayDateOn, and induction drops YourStage. So the record declaration and any readers of the old member names probably need a look. Approvals calls the constructor positionally and only renames its trailing named argument, so its positions have to stay in line with the record's order. A test should build one row from each source and check that Key, Client, Since/SinceLabel, AgeDays/AgeLabel, Urgent and Route come out as each builder supplies them today.